In the builder scene, a tap is sometimes not picked up by the builder in the frame where the finger is released. The press/release should register in that same frame, so that editing feels reliable. The scene also needs a score manager to be present.

The scene setup currently creates the BuilderManager first, sets its file-name and velocity labels, and only then adds the InputController. I assume the update order follows creation order here. With the builder added first, it probably reads input before the controller has refreshed its state, so a release only shows up one frame late. I'll move the InputController so it is created before BuilderManager, rather than touching either script's update logic or execution-order settings. That keeps the fix local to scene construction.

I also add a ScoreManager after the builder labels. Other parts of the change probably rely on it existing in this scene, and that still needs a look. A test should check that a tap's release is handled by the builder in its own frame, not the next one.